On the client transaction screen, the "next record" navigation does not move to the next client within the same company. It only finds a record when the current company and client code match exactly, so the user is not taken to the following client code. Navigation forward should land on the next higher client code for the current company.

The routine runs cursor 7 with A25CMEmpCod, n511CRCliCod and A511CRCliCod. It then loops with readNext for as long as the fetched row has the same company and the same client code. After the loop, it sets RcdFound18 only when the row still matches exactly. That condition cannot be true once the loop has stopped, so it is never met. Even if it were, it would point to the current record, not the next one. The logic looks like the "get equal" pattern was copied into the "move next" path. The fix follows the ordering of the cursor. It skips rows whose company is lower, and rows with the same company whose client code is less than or equal to the current one. It then accepts the first row with the same company and a strictly greater client code. That code is copied into A511CRCliCod, and the record is marked found.

I keep the check within one company on purpose, so that moving next never crosses into another company's clients. The cursor is probably ordered by company and then client code, but I still need to confirm that in T000K9's SQL. A test should cover several things. Moving from a middle client should reach the next higher code. Moving from the last client of a company should give RcdFound18 = 0. Gaps in client codes should be skipped correctly.